Rounded-corner image masking crashes when the image has no Border ancestor, or is not yet in the visual tree under one, because the background lookup dereferences nothing. The mask should still apply in that case instead of throwing, so images can be styled wherever they sit.

When an image has no OpacityMask yet, the helper builds a Border to use as the mask's visual. It copies that Border's Background from the nearest Border ancestor, which GetParentObject<Border>(img) finds. If there is no such ancestor, perhaps because the image has not been placed in the tree yet or simply has no Border above it, that call returns null. Reading .Background off the null result then throws. The existing comment even admits the mask only works under a Border.

I'll use a null-conditional on the lookup and fall back to Brushes.Black. The fallback also covers an ancestor whose Background is unset. An opaque fill matters because the VisualBrush mask only uses alpha, so any opaque brush shows the image through the rounded shape. I could return early instead, but then the image would get no mask at all.

The comment needs rewriting to describe the new behaviour. A test should host an image with no Border ancestor and check that no exception occurs and that OpacityMask is set. It should also check that an image under a Border with a null Background gets a mask.